Restarting or reconnecting the chat client leaves things behind. A socket that never connected, or one being re-initialized, is replaced without being closed, so handles pile up. If the connection drops partway through a frame, those leftover bytes are glued onto the next connection's data and its first message is misread. A host-name lookup that fails or returns no address during an automatic reconnect escapes from the reconnect path, and the client stops retrying. Reconnects should leave no stale sockets and read each new connection from its first byte, and a failed lookup should only delay the next attempt.

Today `Initialize` assigns a fresh `Socket` to `socket_` without checking whether one already exists. `Start` only shuts down and closes the old socket when `socket_.Connected` is true. A socket whose connect failed, or one that is already disconnected, is simply dropped and left to the finalizer. I'll close any existing socket in `Initialize`. In `Start` I'll keep the `Shutdown`-then-`Close` order for a connected socket and add a plain `Close` for one that is not connected. Calling `Shutdown` on an unconnected socket would throw, so the two cases need separate branches.

The resolution fallback in `Start` takes `addrList[0]` without a length check. An empty result would then throw an index exception, not a socket error. I'll turn that case into a `SocketException` with `HostNotFound`, so every lookup failure has one exception type. The reconnect timer path calls `Start` bare, so a thrown lookup error escapes there and the client stops retrying. There I'll catch `SocketException` and call `StartReconnectTimer`, because the next attempt resolves again anyway. I'll catch only that type so real bugs still surface. A `Start` called directly by the user still throws, which seems right: the caller asked for it and can see the error.

The framing problem comes from `prevMessageBuffer_`, which holds a partial frame across receives. Nothing clears it when a new connection succeeds. In the connect callback's success branch I'll set it to null next to where `reconnectCount_` is reset, before the first `ReceiveAsync` is posted. That way no receive can run against the old state. I'll update the comment there to say that a partial frame from an earlier connection is dropped.

The reconnect test should have the server send two bytes of a frame and then close. After the client reconnects, a complete frame should arrive intact ("ntf x"), and the idle-timer expectation afterwards should still hold. The message-body growth and the ping timer lock are separate fixes in other files. They don't change what this file has to do.